Scheduled events do not behave reliably. An event saved as disabled comes back enabled after loading whenever its trigger time is still valid, so switching a reminder off does not last across a save and reload. Advancing a recurring event whose pattern has already ended in the past never finishes, which hangs the caller. The name/recurring/enabled/expiration constructor should also treat the recurring flag the way the rest of the class does. Saved enabled state should survive loading, and an exhausted recurrence should stop cleanly.

When the XML reader loads an event, it assigns Enabled from the IsEnabled attribute and then sets StartDateTime. That setter resets CurrentTriggerTime and recalculates Enabled, so the stored value is simply thrown away, as the existing comment admits. A one-off event in the past correctly loads disabled, but a future event the user turned off loads enabled. Dropping the recalculation would bring back past one-off events as enabled, so I want both conditions. I'll read IsEnabled after StartDateTime has run and set Enabled to the recalculated value ANDed with the stored one. Then a stale event stays off, and so does a deliberately disabled one. I'll also reword the comment, because the stored value is now combined rather than overwritten.

In the trigger-advancing code, the loop runs while CurrentTriggerTime is below DateTime.Now and calls CalculateNextRecurrence on each pass. When the pattern runs out, that call returns DateTime.MinValue. MinValue is always below now, so the loop never exits, and the comment even describes this. I'll break out as soon as the result equals MinValue. CurrentTriggerTime then stays MinValue, meaning no further trigger. I still need to check how callers and the Enabled logic treat that value.

In the constructor, _isRecurring is written directly. I'll switch to the IsRecurring property so any logic in its setter runs, and update the doc comment to say "most fields". The setter runs before _startDateTime is assigned, so I need to check it doesn't rely on the start date. Tests should cover three things: a future event saved disabled reloads disabled, a past one-off reloads disabled, and a recurring event whose pattern ended in the past returns promptly instead of looping.